Projects and tasks expose the same common facts (class id, oid, name, creator, create time, remark, status, delete), but the project class reaches them through the state interface and the task class through the managed interface. Code that wants to treat any PDM object alike cannot rely on one contract, and project deletion cannot be called through an interface at all. The project's start, end and estimated end times are not visible through the state contract either. The project should fit the reshaped interfaces the same way the task does, without changing how any value is read or stored.

Right now PDMProject binds ClsId, CreateTime, Creator, Name, Oid, Remark, MsgReceiver, BeforeDays, SecurityLevel and Stateable_TransformHistory to IStateable, and only Status to IManageable. Delete binds to nothing. PDMTask binds the same identity members to IManageable instead. So the shared members are split across two interfaces depending on the class, and a caller holding "some PDM object" has no single place to reach Name, Status or Delete. The interfaces are being reshaped so that the identity and lifecycle members live on IPdmObject. IStateable keeps what is specific to scheduling: StartTime, EndTime and EstEndTime. IManageable keeps SecurityLevel. This class has to follow that reshaping or it stops compiling.

The fix stays in the Implements clauses. The getters and setters keep their current bodies. ClsId, CreateTime, Creator, Delete, Name, Oid, Remark and Status move to IPdmObject. StartTime, EndTime and EstEndTime gain IStateable. SecurityLevel moves to IManageable. MsgReceiver, BeforeDays and Stateable_TransformHistory are no longer interface members, so their Implements clauses go, but they stay public on the class. Any caller that reached them through an IStateable reference probably needs a look and has to cast to the concrete type instead. The class may also need its Implements line at the top to list IPdmObject, unless IStateable or IManageable inherit from it. That depends on how the interface files end up, and I'll check it there.

I could instead have left the old members on IStateable and added IPdmObject alongside them. That would duplicate Name, Oid and the rest across interfaces, and in VB one property can implement several interface members in one clause. That invites exactly the drift this reshaping removes. Moving each member to the one interface that owns it is simpler. The task class gets the same treatment, so both classes read the same way through IPdmObject.

The types have to match what the interfaces declare. StartTime is Date here and DateTime on the task, which is the same type, so one IStateable.StartTime declaration works for both. EndTime and EstEndTime are String on both classes. SecurityLevel is declared Overloads, which doesn't stop it from implementing IManageable.SecurityLevel.

Null handling must stay exactly as it is. A null startTime reads as 1900-01-01. Null EndTime and EstEndTime read as empty strings. A null createTime or securityLevel still raises on conversion. Delete still runs task deletion, the notice, the log and the row removal in one global transaction. Exposing it through IPdmObject means generic code can now trigger that whole sequence, so any code that previously deleted a project by another path should be checked against it.

A test should build a project row, cast the instance to IPdmObject, IStateable and IManageable, and confirm each member reads and writes the same row columns as the direct property. Oid through the interface should still be the "prj" class id joined with Id. StartTime through IStateable on a null row should return 1900-01-01. Deleting through IPdmObject should remove the project and its tasks. The same casts on a PDMTask should behave alike, which is the point of sharing one contract.